When hovering over menu items in the themed visual designer, the highlight still shows the default system gradient instead of the designer's flat header colour. This clashes with the dark theme. Hovered menu items should use the same flat colour as pressed and selected items.

The custom colour table in EVLAZA.UI.Themes already maps MenuItemSelected, MenuItemBorder and the MenuItemPressedGradient colours to VisualDesignerTheme.PanelHeaderBack and VisualDesignerTheme.Accent. It does not override the begin and end colours of the selected-item gradient, though. The professional renderer probably draws hovered top-level menu items with that gradient pair, so it falls back to the stock light blue. MenuItemSelected alone probably only covers dropdown items.

I will override MenuItemSelectedGradientBegin and MenuItemSelectedGradientEnd, and have both return PanelHeaderBack. That keeps the look flat and matches the pressed state, so hover and press look alike, as they already do for buttons with AccentSelected. A custom renderer would be more work than needed for a colour-table gap. To check, hover over a top-level menu item in the designer and confirm it fills with the header colour and shows the accent border.